The method that builds the release-notes text uses opaque local names such as info2, orderInfos, item4 and item5. It also spells out System.IO.File even though Path is already used unqualified. This makes the loop hard to read and review. The locals should be renamed for what they hold, with no change to the output text or to when an exception is thrown.

The method reads ReleaseNotes.json from Application.StartupPath and deserializes it into a ReleaseNoteCollection. It orders the entries by descending Version, parsed as numbers, and takes the first entry's Version as the current version. It then appends each release's version, a newline, the note matching the configured LanguageTag, and two newlines. The logic is fine, but the names tell nothing. info2 is the deserialized collection, orderInfos is the ordered sequence, item4 is one release, and item5 is its localized note. I'll rename them to releaseNoteCollection, orderedReleaseNotes, releaseNote and note. The release-notes text is built in a variable already called releaseNotes, so I'm keeping "note" distinct to avoid a clash. File can drop the System.IO qualifier, since Path is already used unqualified and the namespace is probably imported. I'll confirm that it compiles.

This is a pure rename. The existing comments stay accurate: a malformed version string, an empty list, or a missing language note still throws. I'm not fixing those here, because that would change behaviour. orderedReleaseNotes is still a lazy query that is enumerated twice, as before. A test should check that the produced text for a sample JSON file is identical before and after the rename.